The main nHancer class has gathered small readability problems that make it hard to maintain. The window-show constant carries a WS_ prefix, which suggests a window style rather than a ShowWindow command. Several locals share their names with types, such as Settings, AppDefinition and MatchLevelEnum, or have misleading names, such as nameUppered for a value that is only trimmed. Casts and temporaries add noise without purpose. Timer setup elsewhere in the UI uses bare -1 where the intent is "infinite". I want this code tidied so it reads honestly, with no change in behaviour.

Today the main class declares a private constant WS_SHOWNORMAL with value 1 and passes it to ShowWindowAsync in HandleRunningInstance. The value is right, but the prefix is wrong. ShowWindow commands use SW_, and WS_ points a reader toward window styles. I will rename it to SW_SHOWNORMAL and leave the value alone, so bringing an existing instance to the front behaves exactly as it does now.

The worse problem is locals that shadow type names. In SendActiveSettingChangedEvent, one local named Settings has type AppData.Settings and another named AppDefinition has type AppDefinition. In the loop that compares executables, a local named MatchLevelEnum is compared against members such as MatchLevelEnum.allExes. C# resolves these, but a reader has to stop and work out whether each mention is the variable or the type. I will rename them to settings, appDef and matchLevel. In FindProfilesWithSameName, nameUppered holds name.Trim() and is never uppercased, so trimmedName describes it truthfully. bestMatchValABA becomes bestMatchLevel. matchedByName2 probably only carried the suffix to avoid a clash, and it lives in a separate else block, so it can simply be matchedByName.

Then come the redundant casts. The event accessors cast value to the delegate type it already has. The FirstDisplay and FirstLogicalGPU getters use "as" to convert to what are probably already the declared element and property types. The (uint) casts on ExtDevID and DriverVersion only make sense if those members are not already uint, so I need to confirm their types before I drop the casts. Otherwise the conditional expression could type differently or stop compiling. The single-instance path creates a temporary Wakeup only to call SetWakeup once, and chaining GetInstance().SetWakeup() says the same thing more directly.

Two of the casts need real care, because dropping them can change meaning rather than just appearance. The IsBaseSettings-style getter compares CurrentSettings and baseSettings after casting both to object, which forces a reference comparison. If AppData.Settings overloads ==, removing the casts would silently switch to value equality. I have to check that class and keep the object form, or use ReferenceEquals, if it does. Likewise the EqualsNVSettings calls pass (object)app. If AppDefinition has overloads taking AppDefinition as well as object, dropping the cast could select a different overload. I will verify that only one signature exists before I change those calls.

In the splash or about form, the auto-close timer is built from an intermediate TimerCallback variable and uses -1 for its due time and period. I will pass autoCloseCallback directly and use Timeout.Infinite, which is the named value for -1. I need to check that Timeout resolves to System.Threading.Timeout there and not to the form's own Timeout parameter or property, which the constructor already refers to. That is why the fully qualified name matters in the constructor.

Since the intent is no behaviour change, tests should confirm sameness. A second launch should still trigger the wakeup and return. ActiveSettingChangedEventArgs should still receive the same settings, application and is-base flag. Base-settings detection should still be by identity. Profile matching in the import and merge paths should produce the same matches. The auto-close timer should stay idle until it is started with a positive timeout, and it should stop cleanly when disposed.